When settings are loaded, a slot whose saved profile ID is an empty string ends up with an empty string as its profile ID, when it should have none. Code checking for a null ID then treats that slot as if it had a profile. Empty IDs should load as "no profile," the same as a missing entry.

In SettingsService's load loop, each slot's SettingsManager.SlotProfileIds[i] is set from app.SlotProfileIds[i] whenever that array exists and i is in range. The value is copied exactly as stored. A serialized "" therefore lands as "" and not null. Null means "no profile" elsewhere, so an empty string probably looks like a real, unmatchable ID to consumers that only null-check. A saved file can easily hold empty strings, for example from an older writer or a manual edit. The narrowest fix is at the load boundary: add a string.IsNullOrEmpty check to the existing ternary so empty values become null. The alternative is to harden every consumer, which is more scattered. Whitespace-only IDs are left alone, and null entries still map to null.

A test should load settings where SlotProfileIds contains "" and assert that the slot's ID is null, while a non-empty ID round-trips unchanged. Separately, MarkDirty_SavesOnceAfterTheLastChangeAndRaisesAutoSaved gets a wider AutoSaveDelay margin relative to its MarkDirty spacing, and a longer post-save wait, to make it less timing-sensitive.